In the obelisk four-key puzzle, the helper that builds each door's opening animation is named as if it animated key placement. That misleads anyone reading or changing the puzzle setup. It should be named for what it actually does: build the door-opening animation.

Right now CreateKeyPlacementAnimation(int keyIndex) builds a new Animate on doors[keyIndex], lasting 2, and rotates it by doorRotations[keyIndex]. The result goes into doorOpeningAnimations[keyIndex]. It is called once per door in the setup loop, just after the keyRotators entry for that door gets its helperId and its 0–90 limits. Nothing in the method touches a key object, so the name is simply wrong. Someone looking for the key-placement animation would land here, and someone looking for the door animation would skip over it.

I'm renaming it to CreateDoorOpeningAnimation. That matches the doorOpeningAnimations array it fills, and I'm updating the one call site in the loop. The body stays exactly the same, and so does the keyIndex parameter, because it really is just the door index. There's no behaviour change, so what matters is that the project still compiles. It's probably worth a quick search for any other references to the old name. A test, if there is one, should only confirm that each door still gets its opening animation.